The CAD workspace has no way to move or copy the selected items by picking points. The wanted behaviour works the way CAD users expect. After a MOVE or COPY command starts, the first click on the canvas sets a base point. The second click sets the destination. The captured items are then shifted by the offset between the two points, or duplicated and shifted, as one undoable step. Afterward the moved or copied items stay selected, and the status bar reports how many were handled.

The canvas mouse-down path appears to already track a pending point command through `_cadPointCommand`, `_cadPointCommandStage`, `_cadPointCommandBasePoint` and `_cadPointCommandItems`. Nothing yet consumes the clicks, so the command never completes. I want a handler that returns false when no command is active, so the caller can fall through to normal selection or panning. Both clicks go through `SnapToCadPoint` so they honour the same snapping as drawing. On stage 0 the handler stores the base point, advances to stage 1, refreshes the dynamic input overlay and prompts for the destination. On stage 1 it computes the delta, calls `SaveStateForUndo` once, then applies the offset. For MOVE it mutates the captured items directly and calls `ApplyItemToVisual` on each. For COPY it clones the items, shifts the clones and adds them with `AddWorkspaceItemsBatch`, rather than adding them one at a time, so the undo stays a single step.

Afterward I reset the command state, set the items to an empty array, hide the overlay and select the resulting items. I also need to confirm that the caller invokes this before its other mouse-down handling, and that the start of the command fills in `_cadPointCommandItems`. One edge case needs checking: `Clone` may keep the same identity as the source item, which would confuse selection. Tests should pin down three things. Two clicks move the items by the exact snapped delta. COPY leaves the originals in place and adds the offset clones. One undo restores the prior state.